The sensor-number enum has a member for the Coordinator whose name does not say what value it carries. Readers cannot tell that it is the zero slot rather than an ordinary sensor. I want it renamed so its meaning is plain at every use, with no change in behaviour.

In the calibration read, the code compares `SensorNumberIncoming` against `enumSensorNumber.Coordinator`. Only when the number differs does it set `bMethodSuccessful` and go on to read the firmware and EEPROM data. The Coordinator has no calibration EEPROM of its own, so it drops into the failure `else` branch. The member name gives no sign that this entry is probably the zero value and not a real sensor slot. That invites mistakes wherever sensor numbers are treated as numbers. I am renaming the member itself rather than adding a second alias. An alias would leave two names for the same value and keep the ambiguity alive.

The condition and its closing-brace comment here both move to the new name. The logic stays the same. The enum definition and every other reference across the project have to change with it. I also still need to check whether the member name is persisted, parsed or printed anywhere, for example through ToString or Enum.Parse, because a rename would change that text. A test should pin down that the Coordinator still takes the failure branch and that other sensor numbers still go through the calibration read.